The startup code that re-arms the alarms is hard to read and partly misleading. The two values read from PraySettings ids 22 and 23 are named `coordinate` and `timeZone`, but elsewhere the app treats those ids as latitude and longitude, with the time zone at id 24. The comment above the prayer-alarm check repeats the wrong names. The hadith flags use cryptic names, and the ringer reset carries a pointless null check. I want names and comments that match what is stored, so nobody mistakes which value is checked. Behaviour must stay exactly the same.

Right now the method reads settings 15 and 16 into `mor` and `eve`. If either is 1, it schedules a hadith alarm at 8:00 or 20:00. It also reads PraySettings 22 and 23 into `coordinate` and `timeZone`, plus the notification flag from Prayer id 14. `SetNextAlarm(context, 666)` runs only when that flag is 1 and neither PraySettings value is "0" or the "99999999" unset marker. The code that loads the prayer settings parses PraySettings 22 as latitude, 23 as longitude and 24 as time zone. So `timeZone` here actually holds the longitude. The condition is correct, but the name and the comment above it say it checks a time zone, which it does not.

I am renaming rather than changing the query to id 24. The intent, going by the unset-marker check, is to make sure a location has been set before the prayer chain restarts. Checking the time zone instead would change when alarms get scheduled, and that is not the goal. So the new names are `latitude` and `longitude`, and the comment should say "latitude and longitude". `mor` and `eve` become `morningHadith` and `eveningHadith`. I keep the queries, the literals and the non-short-circuit `&` operators as they are, so the evaluated result cannot shift.

In the silent-period reset branch, `audioManager` is set to null and then immediately tested for null. That test is always true, so it only adds noise. Assigning the cast result of `GetSystemService` directly does the same thing. If the service lookup ever returned null, the following `RingerMode` assignment would fail in both forms, so nothing changes there either. The same null-then-check pattern appears in the notification receiver and in the profile-switch handler, and they should get the same one-line form. The receiver also has a misspelled `cahnnelId` and redundant `.ToString()` calls on string queries, which belong in the same cleanup. The other call sites that read PraySettings should probably get the same look, to keep the naming consistent across the project.

Since nothing functional changes, a test should pin down the existing behaviour. Hadith alarms are scheduled only when the matching setting is 1. `SetNextAlarm` is called only when notifications are enabled and both location values are something other than "0" and "99999999". The ringer returns to Normal after the silent-period settings are zeroed. The same fixtures should give identical results before and after the rename.